The RFmx RFSigAn read-only attribute classes no longer compile against the shared instrument framework. The host now calls Configure, Query, QueryUnvalidated and CheckForConfigure with its own framework-level driver operations type. Inside the RFmx namespace, the unqualified IDriverOperations name resolves to a different type. The static AttributeUtility import also still points at the old RFSigAn namespace instead of the RFmx one. These attributes need to satisfy the host's interface contract again, while keeping their current no-op or query behaviour, so the RFmx plugin builds and the front panel keeps working.

Right now these attribute classes declare Configure, Query, QueryUnvalidated and CheckForConfigure with a bare IDriverOperations parameter. That parameter type probably binds to whichever IDriverOperations is nearest in scope from the RFmx.RFSigAn namespace. The host contract expects InstrumentFramework.IDriverOperations, so these methods no longer line up with the interface members they are meant to implement. The static import of AttributeUtility also names the RFSigAn namespace, while the utility now lives under RFmx.RFSigAn. Related classes are getting the same treatment: ActionAttribute and the start/stop frequency attribute.

I will follow the pattern those siblings use. Each method takes InstrumentFramework.IDriverOperations and names the parameter hostDriverOperations. On entry it casts that parameter to the local IDriverOperations and stores it in a local called driverOperations. The bodies then compile unchanged, and I avoid rewriting each call site. In Configure, QueryUnvalidated and CheckForConfigure the local is unused, since those methods remain no-ops. I keep it there anyway so every method has the same shape. QueryAuthorship takes a different host type, so I spell its parameter as InstrumentFramework.RFSigAn.IDriverOperations explicitly to pin it, and leave it as a no-op.

The cast is the main risk. If the host ever passes an object that does not implement the RFmx driver operations, Query throws InvalidCastException instead of degrading gracefully. That is probably acceptable because the RFmx plugin supplies its own operations object, but it is worth confirming. For the no-op methods, the cast still throws on a wrong type even though nothing uses the result. Query's early return when Available is false now happens after the cast, not before it.

Beyond this file, every RFmx attribute that implements the host interface needs the same signature change. Any overrides of these virtual methods in subclasses must move to the new parameter type as well. I still need to check that nothing else imports the old AttributeUtility location. A test should pass an RFmx driver operations object through the host-typed parameter and confirm that Query still populates the value when Available is true and returns early when it is false. It should also confirm that Configure and CheckForConfigure make no driver calls.